Loading saved settings keeps any concurrency from 1 to 4, but downloads now always run with one fixed concurrency. Files saved with another value, such as 2, carry a stale setting. Any concurrency other than the one downloads use should give the defaults instead.

Today `Load` keeps a deserialized `Preferences` when `Culture` and `Destination` are non-null and `Concurrency` falls between 1 and 4. Anything else, or an IO, access or JSON failure, returns `Default()`. The range was meant to match what `Save` would accept. Downloads now run with a single concurrency, so a stored 2 or 3 passes the check but describes a choice that no longer exists. I'll change the property pattern to match `Concurrency` against `DownloadConcurrency` alone. A constant pattern needs a compile-time constant, so I need to confirm that `DownloadConcurrency` is one and check what `Save` now does. The doc comment should describe the new rule instead of referring to `Save`.

The loader test already writes 9, which is still rejected, so it no longer exercises the narrower rule. I'll swap it for 2, a value the old range accepted that must now give the defaults. The other bad inputs stay as they are: "{", "null", and a file with only `Concurrency`. The defaults keep concurrency 4, so a stored 4 with culture and destination set should still load unchanged.